The gauge's knob highlight still calls an older shading helper on ColorShades, whose shade and tint methods now follow one naming scheme. Every caller should use that scheme so the old name can go. The knob must look exactly as it does today.

The knob highlight is an ellipse filled with a two-colour gradient made by LinearGradientBrushExtension.CreateBrush in the direction KnobHighlightGradientType. Both colours are shades of black: amount 2f with alpha 68, and amount 3f with alpha 51. They come from ColorShades.GetShade. ColorShades now has a ShadeColor/TintColor family with WithAlpha variants, plus Darker and Lighter aliases that forward to them. GetShade is probably on its way out, so I'll call ShadeColorWithAlpha with the same arguments.

I could use the Darker(value, amount, alpha) alias instead, but it only forwards to ShadeColorWithAlpha, so I'll call the main method directly. I still need to confirm that ShadeColorWithAlpha reads its amount and alpha the same way GetShade did. If it does, the highlight is unchanged. Any other GetShade callers in the project need the same change.

A test should check that the brush's two stops keep alphas 68 and 51 and the same RGB values as before.